The Related endpoint for a movement finds installment groups, but it treats fixed-expense months as standalone. A month launched from a fixed-expense template points to that template and has no origin. Asking for its related entries returns only that one month, or nothing useful. Querying any month, or the template itself, should list the template together with all its launched months, so the UI can show and act on the whole series.

Right now the Related action works out grupoId from MovimentacaoOrigemId when it is positive, and otherwise uses the entry's own MovimentacaoId. It then loads non-deleted entries with the same UsuarioId and ContaId whose id equals grupoId or whose MovimentacaoOrigemId equals grupoId. Months created from a fixed-expense template carry MovimentacaoOrigemId 0 and point to the template through MovimentacaoOrigemTemplateId. So a month picks itself as the group key, and the template's siblings are never matched. The fix is to add a middle fallback for the key: origin first, then the template id when it is positive, then the entry itself. The filter also has to accept m.MovimentacaoOrigemTemplateId == grupoId. That way, querying the template finds its months too.

I'm keeping origin first so installment groups behave exactly as before. Adding a template branch is better than reusing the origin field, because the launch flow probably sets the origin to 0 on purpose. The not-found case for an entry with no group probably still holds, but that needs a check. The test should launch a fixed template plus two months linked only by template id. Querying the middle month should return all three ids in order.